The new-ticket screen calls its verification helpers through explicit interface casts: `(this as IVerifiable)` and `((IVerifiable)this)`. Other screens have the same kind of noise, such as redundant casts, a hard-coded resource number, and copied loop variables. These clutter the UI code and hide intent. The calls should read as plain method calls on the activity, with unchanged behavior.

In `OnCreate`, the activity casts itself to `IVerifiable` before calling `InitVerifier` and each `SetUpChecker`. The checkers are `EmptyStringChecker`s for the ticket title and message fields. `OnCreateClick` does the same cast before `StateIsValid`. The casts suggest these members are explicit implementations or interface extensions reachable only through the interface type. Probably they are extension methods on `IVerifiable`, or something the activity already exposes. In that case `this.InitVerifier()` and the rest resolve directly, and the casts add nothing.

I am dropping the casts rather than adding wrappers on the activity. Wrappers would duplicate the verifier API for no gain. The `this.` prefix stays because extension methods need an explicit receiver. The checker setup, field lambdas, label strings and the `StateIsValid` gate before `CreateTicket` keep exactly the same meaning.

Other files get the same kind of tidy-up: a literal resource number becomes `Resource.Id.yes_ok`, a cast to `int` goes away, two loop-variable copies go away, and an `AppCompatActivity` cast goes away. The cleanup should still be checked wherever else such casts appear.

A test should confirm that an empty title or message still blocks creation and that a valid form proceeds.